A blank line in a UNITEL02 currency list should not produce a Valuta entry. Today it yields an empty or stray entry. Short lines can also carry field values over from an earlier line. Each line should produce only its own data.

ConvertCurrencyList in UNITEL02 allocates one fixed 15-slot strFields array before the loop. It reuses that array for every line in strCurrArray. Parse does not clear it, so a line with fewer fields leaves values from the previous line in the higher slots, and CreateXMLCurrList can see them. A blank line has no guard either: it still goes through Parse and CreateXMLCurrList. I want to skip empty lines outright and give each line a fresh 15-slot array. Clearing the old array would also work, but a new array per line is simpler and makes the isolation obvious. The 15-field limit stays, so a line with more than 15 fields still throws.

The SVB_GB converter has the same loop, so it gets the same fix in its ConvertCurrencyList. Its account-statement grouping on strFields[2] also needs a field-count check so a short line does not start a Kontoudtog. A theory test over both channels should insert a blank line before EUR and assert that the Valutakode values are exactly USD, EUR. For SVB-GB it should also check that a blank statement line adds no Kontoudtog.